Raising, lowering or tilting a surface currently shifts the null (no-data) cells along with real elevations. A null cell ends up with an arbitrary number that is then treated as real terrain, and the holes in the surface vanish. Vertical offsets and grade or tilt offsets should leave null cells null and move only cells that hold data. Also, slope values next to holes in the grid look inconsistent with slopes elsewhere. The gradient in those cells should be on the same per-cell scale as in cells with full neighbourhoods, so that slope maps do not jump near data gaps.

The doc comment on OffsetSurface says plainly that null cells are not skipped. The loop adds verticalOffset to every cell that passes the ignoreSelection / IsPointSelected check, whatever its value. The grade-offset routines behave the same way. They compute gradeOffset from the axis-to-tip direction and add it plus fixedVerticalOffset to each selected cell, in both parallel branches and in the sequential one. The comment on nullValue even says null checks can be skipped "because we will be adding a full grid". That only holds if no cell is ever null. Once GridLayer.NullValue is shifted, later code can no longer tell it is a hole, so it gets rendered, contoured and used in volumes as real ground.

The fix I want is the smallest one. In each of these add sites I compare the cell against the null value and add zero if it matches. I could instead `continue` past null cells, but keeping the existing `+=` statement with a conditional operand makes the same edit in four places and leaves the loop bodies untouched. The comparison is exact equality with the sentinel. That is correct here because null cells hold that exact value and are never computed. The selection check stays ahead of the null check, so unselected cells are still left alone, as they are now. I also need to update the two comments that describe the old behaviour.

In the slope calculation, dzdx and dzdy add a weighted difference between right and left (or bottom and top) for each row or column of the 3×3 window where both values are non-null. They do not take into account how many cells apart the two values are. From the null-tests in the z window, the left/right values are probably filled from the centre cell when an edge neighbour is null. In that case the difference spans one cell instead of two and comes out about half as large. I plan to divide each difference by the number of non-null edge cells in that row or column, z[0,j] and z[2,j] (or z[i,0] and z[i,2]), clamped to at least 1 by Math.Max. That makes every term a per-cell difference. The weights and count stay as they are. This changes the scale of the output for full windows, which now divide by 2, so I still need to check that the later conversion of dzdx/dzdy into slope does not already assume a two-cell span.

Tests should check these cases. A grid with null cells, offset by a constant or a grade, keeps the same cells null while the others move by the expected amount. Selection-limited offsets still ignore unselected cells. For slope, a planar surface should give the same gradient at a cell with a null neighbour as at an interior cell. An interior cell should give the expected value for a known plane.